The migration helpers in PlotManager build the paths to their XSL and XSD files by casting `ServiceProviderAdapter.EnvironmentAccessor` to `IEnvironmentAccessor` before reading `ProductRoot`. That cast is the only reason this file still imports `torneTec.Common.Configuration`. The accessor already exposes `ProductRoot` directly, so the cast adds noise and a needless dependency. The resolved paths should stay exactly as they are, with the code reading the product root straight from the accessor and no longer depending on that namespace.

Right now `GetXslPath`, `GetXsdPath` and `GetCurrentXsdPath` each read the product root through `((IEnvironmentAccessor)ServiceProviderAdapter.EnvironmentAccessor).ProductRoot`. They then combine it with `Properties.Resources.ComponentName`, the `MigrationInformation` folder, `XSL` or `XSD`, `FolderName`, and the version string or `FolderName` plus ".xsd". The explicit cast is why `using torneTec.Common.Configuration` sits in this file. From this change, it looks like the accessor already exposes `ProductRoot` without the cast. That is probably because the adapter property is now typed so that `ProductRoot` is reachable directly. I still need to check the declared type of `EnvironmentAccessor` before relying on that.

I'm going to drop the cast in all three places and remove the now-unused `using`. I could instead keep the cast and only tidy the code around it. But the cast is exactly what ties this file to the configuration namespace, and if the accessor ever stops implementing `IEnvironmentAccessor` the cast fails only at runtime. A direct member access gets checked when the code compiles. I'm not factoring the shared `ProductRoot` read into a helper, because that adds a member for three one-liners.

Nothing else in this file should change. The path segments, their order and the file extensions stay the same, and so does the comment example, `<root>/<component>/MigrationInformation/XSL/Trigger/4.5.xsl`. I should check that nothing else in the file needed the removed namespace, or the build will break. A test should pin the three resolved paths for a known product root, `FolderName` and version, for example 4.5 with `Trigger`, so that any change in how paths are built shows up.